Choosing play in the menu or the rondo hands the match over to a stadium's play scene, but the scene table has no entry for it, so the match loads an empty scene and nothing happens. The rondo menu and each stadium's play scene should load with their own scripts.

The scene table maps each scene name to the script types it builds. Today it only knows Boot and sceneMenu. When the menu hands over to "scenePlay" plus the stadium number (scenePlay2 for stadium 1), that name isn't in the table, and the scene comes up empty. The existing menu test even asserts the "not in the scene table: loaded empty" line. I'll add sceneRondo with scriptRondo, and scenePlay0 through scenePlay5, each with Play. The stadiums differ only in pitch size, which Play.Awake sets in PitchDimensions, so I'm listing the scenes explicitly, one entry per stadium, all built on the same Play script. I'm not building a special lookup keyed on the name prefix. Six entries is probably the number of stadiums. That still needs checking against the range nStadium can take.

Play draws the look buttons from a guiPlay sheet, so SpriteSheets needs that entry with its 4 frames. The menu test shouldn't expect an empty scene any more. It should stop just before the hand-over, check the match setup (5 players a side, nTime 1), and then only confirm that scenePlay2 loads.